The entry edit form, and several sibling document forms, read settings and helpers through members whose names say nothing: the foreign-currency switch, the local-currency value, the price rounding precision, the default line rate and its type, the logged-in user for auditing, the posting mode, two pairs of document types, and a few price-calculator and importer calls. Reviewers cannot tell what a repricing or delete path depends on without tracing each member. Every caller should use names that describe their meaning, with no change in what any form computes, enables, writes or audits.

Today the repricing handler in this form gets the grid's DataTable and leaves at once when AppSettings.aoly is false. Otherwise it disables amountEdit2 while categoryCombo's text equals AppSettings.aogz, asks priceCalculator.GetCostPrice for each row's price, and rounds both the unit price and the discounted line total to AppSettings.aohd places. It then marks every row with the changed-state marker. The rate handler falls back to AppSettings.aoho and AppSettings.aomh when neither explicit branch applies. Its text branch calls priceCalculator.ure. The delete and new-record paths check permissions only when entryType is DocumentTypes.afzo or afzp. Delete calls importer.ajzj on the writer before queuing its delete batches, and the audit entry records AppSettings.aoik as the acting user.

The logic is fine. The trouble is that none of these names can be read. From the uses I can still tell what each one means. aoly gates currency-dependent repricing. aogz is compared against the category or region text to turn the amount box off, so it is the local currency. aohd is always the second argument to Math.Round on prices, so it is the rounding precision. aoho and aomh are the default rate and the type passed with it to CalculateDiscountAmount. aoik sits in the user slot of WriteAudit. Why the names are so opaque is unclear, and it no longer matters. I will name each one for its role: ForeignCurrencyEnabled, LocalCurrency, PriceRoundingDecimals, DefaultLineRate, DefaultLineRateType, LoggedInUserId. The calculator call becomes LookupRateFromText, the importer call becomes WriteHeader, and the document types become DocumentEdit4A and DocumentEdit4B.

I could add readable wrapper properties and leave the old members alone. That gives two names for one value, though, and new code would keep picking the wrong one. A straight rename across every caller is cleaner, and the compiler will flag any reference I miss. The same members appear in DocumentEditForm3, DocumentEditForm6 and EntryEditForm5, so those change in the same pass. Those forms also use names this form does not. DocumentTypes.afzq and afzr skip the price-list lookup, so they become GroupPricedA and GroupPricedB. AppSettings.aoop becomes DocumentPostingMode. priceCalculator.urk is called after the cache writes on save, and I will call it ReleaseBatch. Comments that mention the old rounding name, like the one in DocumentEditForm3, need updating too.

I am deliberately leaving the StringTable.ains lookups untouched. Their numeric keys are not mine to reinterpret, and renaming them is out of scope. I am also keeping the order of statements as it is. The DataTable is still read before the early return, and the header call still comes before both delete batches, which a single final execute then runs.

One thing needs a look before I rename. If any AppSettings member is bound by name, for example to a configuration key or through reflection or serialization, renaming the property could quietly break how it loads. The compiler will not catch that, so I will check how AppSettings is populated. The same goes for DocumentTypes if those values are ever matched by member name and not by value.

A test should pin the current behaviour so the rename is provably neutral. With the currency setting off, the handler must leave amountEdit2's enabled state untouched. With it on, a category equal to the local currency must disable the box. Price 10, discount 20 and quantity 3 must give a line total of 24 at the configured precision, and every repriced row must carry the changed marker. The fallback branch must pass the default rate and type through unchanged. Delete must still require delete permission for the two gated document types, and its audit record must still carry the logged-in user id.